A recipient entry of an enveloped PKCS#7 message cannot yet open its content. It cannot unwrap the content-encryption key with the recipient's private key. Its getDecryptedKey accessor returns null because nothing ever sets the key. A recipient holding the matching private key should be able to unwrap the content key and get the decrypted content back. Afterwards, getDecryptedKey should return that key. Without this, enveloped and signed-and-enveloped messages cannot be decrypted.

Today this class exposes getDecryptedKey, which returns the secretKey field. Nothing here assigns that field, and its own doc comment says it returns null unless something else sets it. So the recipient has the wrapped key (encryptedKey) and its key-encryption algorithm (algorithm), but no way to use them. The message-level decrypt paths, such as the signed-and-enveloped decrypt that goes through PKCS7EnvelopedMessage's static helper, probably need a per-recipient operation like this. I still need to check how that helper selects and calls the recipient.

I am putting the unwrapping here because the recipient owns both the wrapped key and its algorithm. The steps are:
- init a cipher from the provider configuration's recipient key-cipher factory in decrypt mode (2) with the private key, then doFinal the encrypted key;
- turn the resulting bytes into a SecretKey through the configured secret-key factory for the content algorithm;
- keep that key in secretKey so getDecryptedKey can return it.

For the content I wrap the source in a CipherByteSource in decrypt mode, inside an ASN1Any, rather than decrypting it eagerly. That keeps content streaming and matches the encrypt side, which also builds a CipherByteSource.

A wrong private key or a bad wrapped key surfaces as a GeneralSecurityException from doFinal or generateSecret. In that case secretKey is left unset, and getDecryptedKey stays null until a decrypt succeeds. A test should encrypt content for a recipient, then decrypt it with the matching private key and compare the plaintext. It should also check that getDecryptedKey equals the original content key after decrypting and is null before.